Several behaviours in the AR car scene are wrong. Tapping one car door stops any other door that is still moving, so the four doors cannot open or close together. The looping logo clip never stops: the 27 s timer meant to end it stops only the idle character. An old stop timer, left by an idle that a tap cut short, can freeze the next idle early. The salute leaves Ajay_extra on stage. Ajay_maratha keeps whatever turn the buttons gave it after tracking is lost. Each door should move on its own, and each of these timers and resets should cover all the objects it is meant to.

The doors are what users notice first. Main_Car carries open and close clips for each door (DO2/DC2, DO3/DC3, DO4/DC4 among them). As far as I can tell they all sit on the default layer 0. Animation.Play stops every other clip on the same layer, so a tap on door 3 while door 2 is still opening cuts door 2 off mid-swing. I will set the layers once in Start. Door 1 keeps layer 0, and doors 2, 3 and 4 each get their own layer. A door's open and close clips still share a layer, so tapping close interrupts that same door's open, which is what I want. Different doors then no longer interfere. I could switch to Animation.Blend or use CrossFade at the call sites, but those calls are spread across the touch handling. Setting the layers keeps every existing Play call as it is. The clip names must match the clips on Main_Car. Otherwise the indexer returns null and Start throws.

The logo action plays a looped clip on car_logo and schedules StopAnimation_Function at 27 s and Steady_Time at 37 s. StopAnimation_Function calls only Ajay_Random.animation.Stop(), and this branch has just parked Ajay_Random. The comment even admits it. So the logo loops until something else intervenes. I will make the function stop car_logo as well. In the other callers, car_logo is parked at the far-off position, so stopping it there does no visible harm.

StopAnimation_Function is also scheduled 15 s into random idle case 1. If a tap cuts that idle short and the idle loop later starts a new clip on Ajay_Random, the old invoke can still fire and freeze the new idle partway through. The existing comment notes this and then leaves it. I will cancel any pending StopAnimation_Function at the point where play_randimBool is consumed, before a new idle is picked. Any clip that needs a stop schedules a fresh one. The logo branch gets the same treatment: it cancels before invoking at 27 s, so an idle's 15 s stop cannot end the logo loop early. Now that the function stops car_logo, that cancel is no longer optional.

The two smaller fixes are resets. When tracking is lost, localRotation is restored for most characters and car_logo, but not Ajay_maratha. The turn buttons rotate Ajay_maratha, so it comes back facing the wrong way. I add it to the reset and rewrite the comment, since Ajay_extra, which the buttons do not turn, is still left out in this file. The salute branch parks every character except Ajay_extra, so if Ajay_extra was showing it stays on stage next to the salute. I park it with the rest and drop the comment that described the gap.

The sibling SinghamAnimation scripts (3, 5 and 6 at least) have the same Start setup, lost-tracking reset, idle loop, salute and logo branches. They need the same layer setup, cancels, parking and extended StopAnimation_Function, or the scenes will diverge. The rest also still need a look. Their comments about what StopAnimation_Function stops need updating as well.

To test this, tap all four doors in quick succession and check that each one finishes its swing. Tap open and then close on a single door and check that close takes over. Tap the logo and confirm the loop stops at 27 s and the idle resumes at 37 s. Tap during idle case 1, let the next idle start, and confirm it is not halted at the old 15 s mark. Trigger the salute while Ajay_extra is visible and confirm it is hidden. Turn Ajay_maratha, lose the marker, reacquire it, and check that it faces the default direction.